In the study window, switching quickly from one word to another can leave the previous word's term audio in place, so the wrong audio plays or the wrong callback fires. Audio that finishes loading late should only count if it still belongs to the word being shown.

GetClip awaits StudyWindowProxy.LoadWordTermAudio(_word, _wordGroup). When it resumes, it checks only !IsDisposed && isShow before storing the clip in _wordGroupClip and invoking the callback. If _word or _wordGroup changes while the load is in flight, the window is still shown and not disposed, so the stale clip passes the check. It overwrites the field, and the callback runs for the wrong word. A slow earlier load can also finish after a faster later one and override it.

My fix is to copy _word and _wordGroup into locals before the await, pass those locals to the loader, and after the await also require that they still equal the current fields. Cancelling the older request would also work, but nothing in this code suggests the proxy takes a cancellation token. A stale result then behaves like the dispose and hide cases: it is dropped and the callback is never called, so I update the comment to say so. The sibling widget that calls LoadWordCombineTermAudio has the same race and needs the same guard. The == comparison probably has reference semantics for these types, so I should check what they are. A test should start a load for word A, switch to word B, and then resolve A. It should assert that _wordGroupClip stays unchanged and that A's callback does not run.